The test store helper can only declare string, double, integer, GUID and date fields. That makes it impossible to build feature classes with short-integer coded-value columns, such as the make-up and obstacle symbol codes the fix make-up and obstacle grouping engines read and write. Tests need to declare those columns as short integers so the schemas match what the engines expect.

The store helper's Create reads each class spec as "Name:kind:FIELD=type,..." and maps single-letter type codes to esriFieldType. Today it knows d, i, g and t, and anything else falls back to esriFieldTypeString. A column that should be a short integer therefore comes out as either a 32-bit integer or a string. The new tests attach coded-value domains with FieldType esriFieldTypeSmallInteger to columns like COLOR_CODE and SYMBOL_CODE, and they write values as (short). A mismatched field type would probably break the domain binding or the engine's reads. So I'm adding "h" mapped to esriFieldTypeSmallInteger. I'm not changing "i", because existing specs rely on it for long integers.

"h" is not already in use, and unknown letters still default to string, so existing specs keep working. The doc comment on Create also needs to list the new code. A test should check that a field declared with "=h" opens as esriFieldTypeSmallInteger and accepts short values.